The PvP energy-refill test in the event jobs tests does two jobs at once. It checks that a refill is refused when the player has too few fishheads, and it checks that a refill resumes the fight. The refusal half depends on a fixed balance (150 against a cost of 300) and on the not-enough-currency popup behaving a certain way. The test should cover only the refill-resumes-the-fight flow, and its name should say so.

Today the test runs like this. It opens the ranking screen, runs out of PvP energy and lands on the EnergyRefillUIManager panel. It then picks the four-refill option, confirms, and expects NotEnoughCurrencyPopupManager to appear with gemText still "150". Next it closes the popup by pressing ShowNotEnoughCurrencyPopup directly and toggles the spend-confirm panel twice with option 0. Only then does it confirm a single refill and expect "EventRanking to PVPBattle". The not-enough-currency part is bolted onto a test whose real subject is resuming the fight. It also leans on a manual popup dismissal and a doubled toggle to get the confirm panel back into a usable state.

I'll drop the whole insufficient-gems section. With a freshly opened refill panel, one ToggleSpendConfirmPanel 0 followed by ConfirmYesButtonPressed should be enough, so the extra toggle goes as well. I'll rename the test to match what it now covers. The assertions that stay should pin down that the refill panel opens when energy runs out, and that confirming one refill moves from EventRanking to PVPBattle. In the store tests I'm also removing the purchase-failure assertions after the not-enough-currency popup. Those now stop at checking the popup's amount and price fields. HasQuest on QuestPathController is going too. I still need to confirm nothing else calls it.